Today a public capability can only be read at its current state, either as the HTML page or the JSON endpoint. There is no way to ask for an exact card version or to narrow the read to one profile. Large reads also cannot be fetched in bounded pieces. The MCP get_service tool has the same gap. Agents and readers need a stable, reproducible deep read: a named version, optionally one profile, paged as fixed JSON fragments that are checked against a body hash. The web routes and the MCP tool should both offer the same read contract.

Right now the capability routes call Public().ReadPublicCapability(id, origin) and nothing else. The HTML page and the JSON endpoint both ignore the query string. The MCP get_service branch reads one service card by service_id and takes no version arguments. Separately, PublicContributionService already has CapabilityVersion, which wraps Catalog.ReadCapabilityVersion in CapabilityReadProjection.Apply and can narrow to a profile. That gives a fixed deep-read contract, but no public route or tool reaches it, and it requires an int version. I plan to widen that parameter to int?, with null meaning the current version, so a caller can ask for a profile or a fragment without naming a version.

In the host, I'll add a small selector. When the query has none of version, profile_id, read_offset or body_sha256, the read stays the existing ReadPublicCapability call, so plain reads behave the same. Otherwise the read goes through service.CapabilityVersion. Presence of read_offset or body_sha256 marks a fragment read. Only the JSON route pages, through CapabilityReadProjection.Page with the offset (default 0) and the hash. The HTML route renders the full versioned object, since paging has no meaning for a page view. I chose this over new dedicated routes because the capability URL stays one resource, and a version or profile is a qualifier of it. Numeric query values are parsed by a Number helper. A present but unparsable value throws ApiFault 400 invalid_query, and it is not silently ignored. Range checks such as a negative offset or version 0 are probably left to Page and ReadCapabilityVersion; I still need to look at those.

For MCP, I'll add a branch ahead of the plain get_service branch. It fires when any of card_version, profile_id, read_offset or body_sha256 is present in the arguments. It calls Fields to restrict the allowed keys, reads the integers strictly as JSON numbers fitting in Int32, throwing invalid_arguments otherwise, and reads strings through Text with a 64 cap. It then returns a Page of the versioned read. The MCP path always pages, even when only card_version is given. This keeps tool output bounded, and the offset defaults to 0. To make this possible, Map and Call need the PublicContributionService passed in, so DirectoryHost hands it to McpEndpoint.Map.

The tool's input schema has to advertise the four new properties, because it sets additionalProperties false. card_version is an integer with minimum 1, profile_id a string with maxLength 64, read_offset an integer with minimum 0, and body_sha256 a 64-hex pattern. That change lives next to the existing schema.

There are edge cases. A profile_id query key that is present but empty still selects the versioned path, and FirstOrDefault may hand an empty string to the service; I should check how Apply treats that. The Public() guard that throws 404 public_records_unavailable is not on the versioned path, so it is worth confirming that service.CapabilityVersion fails the same way when the catalog is absent. Also, a body_sha256 mismatch is Page's responsibility.

Tests should cover several things. A plain capability read must be byte-identical to the current output. A version query must return that exact card version, and a profile_id must narrow the read. A non-integer version must give 400 invalid_query, and read_offset must return the next fragment. The MCP get_service call with card_version must return a paged fragment, an unknown extra argument must be rejected, and a string card_version must yield invalid_arguments.